When a provider webhook carries an order external id that is not a valid GUID, the callback is handled without any log entry, which makes failed matches hard to diagnose. The bank shown in card payment details should also come from the resolved bank value, not read raw.

Today the card branch builds DisplayPaymentDetailsActionDto with Bank set straight from paymentDetails.Bank.Code. That dereferences Bank inline, so a missing Bank probably throws. It also skips any normalisation the method may want. I will assign a local bank value and use it. Where that value comes from, and how it treats a null Bank, still needs a look. A test should pin the Bank field both when the provider sends a bank and when it does not.

In the callback path, when Guid.TryParse fails on webhookNotification.Order.ExternalId, the method returns a CallbackEvent with no trace. I will log through CallbackHandlingLogs.AttemptIdParseFailed with ProviderCode.Value and callback.Body, so support can see the payload that failed. The returned event stays as it is. A test should feed a non-GUID ExternalId and check both the log entry and the returned event. Alongside this, the HTTP client registration now reads BaseAddress instead of BaseUrl from configuration, so the config files probably need the same rename.